In the operations test, the process licence lookup for cluster "c1", process "p1" is called twice, once per assertion. That repeats the same call and makes the test harder to read. Look it up once, then check both its series and its rmngr pid.

Right now the test calls operations.Process_License_Get("c1", "p1") inside each of two Assert.Equal calls: one checks Series is "P-1" and the other checks Rmngr_pid is 4242. Both lookups fetch the same record, so the second call adds nothing. It also hides the intent, which is to check two fields of one licence. If Process_License_Get has side effects or goes through a mock that counts calls, the duplicate could matter too, though I'd need to look at the fake to know.

I'll store the result in a local named processLicense and assert both fields on it. That is the smallest edit that states the intent. The nearby Session_License_Get and Session_Get lines each call once per record, so they can stay as they are. The test keeps pinning the same values, "P-1" and 4242, and no production code changes.